When a caller arms the offer-wall close check before the wrapper reports the wall as open, the "OfferWallIsClose" message fires on the very next frame, even though the wall was never shown. The close message should only go out once the wall has actually been open and then closes, and only once per open/close cycle.

Right now Update checks only `m_bNeedClose`. If it is set and `isOfferWallOpen()` returns false, it clears the flag and sends "OfferWallIsClose". The automatic path is fine, because it sets `m_bNeedClose` only after seeing the wall open. The arming method sets `m_bNeedClose` directly, though. If the wrapper has not reported the wall as open yet, the next frame sees it closed and sends a false close. The comment already says the message is meant for the frame the wall is first seen closed after being open. Nothing in the state records "after being open", so I need a second flag for that.

I'll add `m_bSeenOpen`. While armed, it is set on any frame the wall is open. The close message fires only when the wall is closed and the flag is set, and then both flags clear. The automatic path sets it together with `m_bNeedClose`. Arming resets it to false, so a stale value from an earlier cycle can't trigger a close. A simple frame delay would not work instead, because the wrapper may take an unknown number of frames to report the wall as open. One edge case: if the wall never opens after arming, no close is ever sent, and the tester stays armed. Tests should cover four things. Arming with the wall closed sends nothing, however many frames pass. Open-then-closed sends exactly one message. The automatic detection path behaves as before. Re-arming after a cycle needs a fresh open before it sends another close.